The xlsx export in the Sample2XLS page names its sheet variable `hssfSheet`, even though the workbook is opened as an `XSSFWorkbook`. The HSSF prefix belongs to the old .xls format, so the name misleads anyone reading or changing this code. The variable should get a neutral name that fits the xlsx workbook, with behaviour unchanged.

The method opens the template from `serverPath` as an `XSSFWorkbook` and takes the second sheet with `GetSheetAt(1)`. For rows 3 up to but not including 13, it sets column 0 to "ABC(n)", column 3 to 100 and column 6 to 200. It then sets `ForceFormulaRecalculation` and streams the file back as "Rpt.xlsx". The sheet is typed as the interface `ISheet`, yet the variable is called `hssfSheet`, which suggests the legacy .xls (HSSF) path. That name likely survives from a copy of an .xls sample.

I'm renaming it to `sheet` rather than something like `xssfSheet`. The declared type is `ISheet`, and a format-neutral name won't go stale if the workbook type changes. The rename only touches the declaration, the three cell writes in the loop and the recalculation flag, and nothing else in the method uses the name. It is purely cosmetic, so the generated spreadsheet should stay byte-for-byte equivalent. At most, a test or manual check should confirm that the download still has the same values in those rows and columns.